In the dice stat buff info item, the local strings holding the formatted grade and stat text are named string_1 and string_2. Those names say nothing about what the strings hold, which makes the setup code harder to read and maintain. Give them descriptive names without changing any displayed text or behaviour.

Right now the method reads stat_string_key_1 and stat_string_key_2 from dice_stat_buff_info. It formats each localized string from StringManager with grade and stat_value, stores the results in string_1 and string_2, and assigns them to _ui_label_grade.text and _ui_label_stat.text. The numbering mirrors the key names rather than what the values mean. A reader has to trace each string to its label to learn that one is the grade text and the other is the stat text.

I'll rename them gradeText and statText after the labels they feed. I considered inlining the string.Format calls straight into the .text assignments. A named local reads more clearly and keeps a handy spot to inspect the value, so I'll keep the locals. The keys and the depth assignments stay as they are. Both variables are locals, so nothing else in the project needs to change. There's no behaviour to test; a compile check plus a quick look at the rendered labels is enough.